The alignment form refers to the star-region values and the drift-panel traffic-light states by names that no longer agree with the rest of the solution. Other places use different spellings and different vocabularies for the same things: upper-case Spanish and English words, single letters, or region letters. As a result the solution does not build as one piece. I want one consistent, readable English naming for the star regions (east, west, meridian, pole, and a "none" value) and for the light colours (red, yellow, green). Star-selection, projection and guiding-light behaviour must stay exactly as it is now.

This form leans on two shared enums. For eStarRegion it uses MERIDIAN, EAST, WEST, POLAR and ZONA_OPTIMA. For UCDriftPanel.eStatSem it uses ROJO, AMARILLO and VERDE. Other consumers of the same types use different spellings. One sky-chart switch uses a, b, c and d. The guiding code compares against RegionE, RegionN, RegionS and RegionO, and it sets a SEM_UPD light state. The same concepts carry three or four naming schemes, and they cannot all compile against one enum definition. Since the shared types are settling on English names, this file has to follow.

The mapping needs care, because the meaning must carry over exactly and not just the spelling. EAST, WEST and MERIDIAN become East, West and Meridian. POLAR, used when the target declination is above 80 or below -80, becomes Pole. This matches the sky chart, which picks the polar projection for Pole, and the guiding code, which sends Pole to King's method. ZONA_OPTIMA is the fallback in SetStarRegion when none of the hour-angle tests match, so it becomes None. The check before the projection message, starlocation != ... ZONA_OPTIMA, becomes a check against None and keeps the same meaning. For the lights, ROJO, AMARILLO and VERDE become Red, Yellow and Green.

I could keep the old members as aliases next to the new ones, which would avoid editing every consumer. I would rather not. Two names for one value is the confusion that got the solution into this state, and a switch written with both spellings would hit duplicate case labels. Casting to integers would also let things compile, but it hides intent and breaks quietly if the order of members changes. A straight rename across the consumers leaves one vocabulary. It also lets the compiler point out any use I miss.

None of the branching logic should move. The hour-angle bounds stay as they are: above 23 or below 1 is meridian, above 12 is east, below 8 is west. The drift light thresholds stay as they are. A declination drift beyond three times GuideDCLPlus or GuideDCLMinus, or a right-ascension drift beyond three times GuideARL, gives red. Drift beyond the single limits gives yellow, and anything else gives green. During the measuring states, dT greater than 10 gives green and anything else gives red. The StarSet switch still has no case for Pole, and the radio-button handler still treats anything other than east or west as meridian. Those behaviours stay untouched.

Other files need the same treatment. The sky-chart projection switch and the guiding start code both need the new region names. The pulse-direction enum is becoming a flags type with None, North, South, East and West, so the guider's PID code and the calibration move east have to be updated too. The camera readout-mode names change as well, which means the comparison that waits on guider.IsGuiding must use the new member that Calibrate sets. Anything else that used SEM_UPD needs a decision on which colour it maps to; the guiding start code uses Yellow.

The first check is that the whole solution builds. Beyond that, a test should fix the result of SetStarRegion at the edges. A declination just past 80 or -80 should give Pole. An hour angle just above 23 and just below 1 should give Meridian, just above 12 should give East, and just below 8 should give West. A value between 8 and 12 should give None. A second test should feed drift values around the single and triple limits and confirm the light goes to Red, Yellow or Green exactly as before.